The start screen has two display bugs. Once a level with no achievement has hidden the achievement description, it stays hidden for later levels that do have one. Replaying the countdown also leaves its images invisible, because the previous run faded them out. Both should display properly every time the screen is shown.

In StartNode, the achievement block calls _achievDesc.gameObject.SetActive(false) in its else branch, but the branch that handles a level with an achievement never turns it back on. The screen is reused, so one level without an achievement leaves the description off for every later level. The fix is to call SetActive(true) in that branch, next to where _achievIcon's material is chosen.

The countdown coroutine fades each image in _starts with CrossFadeAlpha. Enabling the images again does not undo that, so a second countdown runs on images that are still transparent. Before the "hide all" step I reset every image with CrossFadeAlpha(1f, 0f, true), which restores full alpha at once instead of through another fade. A test should show the screen twice and check that the countdown images and the description appear both times. The run tests now step a few frames before opening the shop, so the timing of the countdown also needs a look.